The heat panel on MainForm, like the other mode panels, is laid out as a tiny box at an arbitrary spot. When its mode is chosen, its frames show clipped or cramped. It should fill the main content area beside the left tree, and scroll when its contents do not fit.

Right now pan_heat is placed at (191, 120) with a size of 77 by 24. It holds Frame1, Frame2 and Frame3, but at that size nearly all of them is cut off once it becomes visible. The likely cause is that the panels were shrunk and scattered in the designer so they would not overlap while being edited, and nothing resizes them when their mode is shown. Several other mode panels, such as truss_pa1, panel_units, panel_equations and impan, are getting the same treatment: location (192, 0) and size 770 by 643. So pan_heat should use exactly those values, not some heat-specific size, so that switching modes swaps panels cleanly in one place.

Stacking every panel in the same spot means only one may be visible at a time. The mode-switch code in mod_common already hides the others, and it now clears the tree selection before clearing the nodes, so no old mode's handler runs against the new layout. The heat frames may be larger than 770 by 643, so I turn on AutoScroll, as impan already does. It is worth checking that the frames inside keep sensible positions relative to the larger panel. A manual check should confirm that pan_heat appears at (192, 0), does not overlap the tree, and scrolls when the window is small.